Pressing Return on the excavator selection screen is meant to switch slot 44 of the materials array back and forth between mat1 and mat2. Right now it only switches once and then keeps applying mat2. Each press should alternate, so players can toggle the look freely.

In the Return key handler, isChanged decides which material goes into materials[44]. If it is true, mat1 is written and the flag is flipped. If it is false, mat2 is written and the flag is left alone. So once isChanged is false, nothing sets it back to true, and every later press writes mat2 again. The existing comment already says the flag only flips from true. That one-way flip is the bug.

The smallest fix is to move the flip out of the true branch and do it after the if/else. That way both paths toggle the flag and the materials alternate on each press. I also update the comment to say each press swaps mat1 and mat2. The code still needs materials to have at least 45 entries.

I leave the unconditional PlayerPrefs "choice" write alone. A test should press Return three times from each starting value of isChanged and check that mat1 and mat2 alternate.